Several controls and handlers on the main ComicReader form have names that mislead. The bookmarks menu field is misspelled "menuBookmakrs". The "FS" PDA button is called "btnUpperLeft", although it is anchored to the bottom edge and sits between the Back and Next buttons. The File submenu and the Preferences/Exit handler keep generic names ("menuItem4", "menuItem1_Click"). This makes the form hard to read and search. Please give these members names that match what they are and where they sit, with no change in behaviour, layout or menu text.

The form's code uses several names that do not fit the things they name. initBookmarks clears menuBookmakrs, adds one checked or unchecked item per entry in Settings.Bookmarks, and then adds menuAddBookmark back so it stays last. The name is just a typo. The PDA-only button block builds btnUpperLeft with Anchor set to Bottom, a Location of (200, 495) and the text "FS", and wires it to btnFull_Click. Next to it are btnLowerLeft ("Back") and btnLowerRight. So the button is really the lower-centre one, and "UpperLeft" is simply wrong. The visibility toggle that shows or hides the three buttons repeats the wrong name. The handler under the "Preferences" comment is called menuItem1_Click, and the File submenu in the designer part is menuItem4.

I will rename them to menuBookmarks, btnLowerCenter, menuOptions_Click and menuFile. For the button I pick a position name rather than a purpose name such as "fullscreen". The neighbours are already named by position (btnLowerLeft, btnLowerRight), so a position name keeps the trio consistent. For the handler I use menuOptions_Click because the designer already has a menuOptions item. The body also acts as Exit on Smartphone, but the handler belongs to that item, whatever label it shows. The Name property string of the button should change to "btnLowerCenter" as well, so the runtime name matches the field.

Nothing about behaviour should move. The Anchor, Location, Size, TabIndex, text and click handler of the button stay exactly as they are. So do the order in which the buttons are added to Controls, the "not found, so clear CurrentBookmark" logic, and the re-adding of menuAddBookmark. The menu text "File" and "Bookmarks" stays too. Only identifiers, the button's Name string and the matching designer comments change.

The field declarations and InitializeComponent live in the designer half of the partial class, so they must be renamed together with this file or the build breaks. I still need to find where menuItem1_Click is attached to a Click event. That is probably in the designer file, on menuOptions, and it must point at the new name. The tests are the risky part. They reach into the form by string through Get<PDAButton>(form, "btnUpperLeft") and Get<MenuItem>(form, "menuBookmakrs"). A plain rename will not catch those, so they would fail at runtime rather than at compile time. I will grep for every old name as a string literal as well as an identifier.

The existing tests already cover the behaviour that matters. The PDA layout test checks that the lower-centre button reads "FS". The fullscreen test clicks it twice and checks that the screen orientation and the menu toggle. The bookmark tests check that the saved bookmark comes first and "Add Bookmark" comes last, and that clicking entries jumps to the right book. Once these look up the new names and still pass, the rename has left the behaviour alone.